The headless UI tests each carry their own private helpers for running an async body on the UI thread and for polling until a condition holds. Some tests hand-roll polling loops instead. This duplication drifts and clutters the tests. Tests should share one way to do both.

Today HeadlessApp only offers Run, which dispatches a synchronous Action onto the headless session. Test classes like StarterTests and SyncEngineProviderTests each define a private static OnUi that dispatches a Func<Task> by wrapping it in an async lambda that returns true. StarterTests also defines a private WaitUntil that polls every 50 ms and throws a TimeoutException after ten seconds. SettingsTests calls the session's Dispatch inline, and SyncEngineProviderTests counts loop iterations by hand.

I'll move OnUi and WaitUntil onto HeadlessApp as public statics. Tests can then pick them up with a using static directive. WaitUntil keeps the 10-second default and the same message, but I'll add an optional timeout so slower waits can ask for more time. The callers then drop their private copies and the hand-rolled loops. A test should pin down that WaitUntil returns at once when the condition already holds, and that it throws TimeoutException once the deadline passes.